Decrypting asset data with the AES helper hands back a buffer as long as the ciphertext. It is filled by only one read, and any bytes past the real plaintext are left as zeros. Callers should get back exactly the decrypted bytes, with nothing missing and nothing extra, so the output can be used without trimming.

Today the decrypt method allocates deData at the full ciphertext length. It calls cryptStream.Read once and throws away the return value. That causes two problems. A CryptoStream may return fewer bytes than asked for on a single call, so part of the plaintext can go unread. And even when all of it is read, the padding the decryptor strips leaves zero bytes at the end of the array. The plaintext length is never reported, so callers can't tell where the real data stops.

I'll keep the ciphertext-sized buffer, since the plaintext can't be longer than that. Then I'll read in a loop, advancing the offset, until Read returns zero, and resize the array to the total count. The same single-read pattern is in ConnectCode's decode. There the manual-padding check reads the last byte, so it needs the same fix. A test should check that a round trip returns exactly the original bytes, not just a prefix. An empty plaintext is worth covering too.